On the order-taking screen, the ticket list in the side pane jumps back to the top whenever the screen redraws, for example when a line is added or sync status changes. A cashier who has scrolled down a long ticket loses their place. The list should stay where it was scrolled across redraws.

Today, each render of the side pane builds a fresh DockPanel and adds a brand-new ScrollViewer. That ScrollViewer wraps a Border holding TicketBody(includeSubmit: false). Because the viewer is new every time, its offset starts at zero, so any redraw resets the scroll. The fix I want is to keep one ScrollViewer and its padded Border in a field, _ticketScroll, created lazily. On each render I detach it from whatever panel held it last, since a control can't have two parents. Then I replace only the Border's Child with a freshly built ticket body and add the viewer to the new column. Rebuilding the whole layout differently would be a bigger change, and only the body's content actually varies.

The other render branch, the one that runs when the side pane is not in this layout, still needs a look to see whether it should reuse the viewer too. Separately, frequent redraws make the problem worse. PosSession should stop republishing an unchanged SyncStatus, since every publish redraws the order screen. A test should add enough noted lines to scroll, then scroll the list, trigger a redraw, and assert the offset is kept. It should also check that a quiet sync pass does not redraw the list.